When the game stage is set up, the results screen has no content to work with. The panel has no star rows, experience bar cells, score digits, material rewards or level text for it to fill in. There is also no per-phase result display with grade animations. As a result, finishing a stage cannot show the player's outcome, and the end-of-stage flow likely fails on missing references. The stage setup should give both result views everything they expect, so that a stage can be played through to its results screen.

Today the stage setup only adds a GameTimer under a "GameTimer" child, then builds the AI groups, the unit prefabs and the stage prefabs. The ResultUI component that probably already sits under a "ResultUI" child keeps its arrays unset. That means star, mystar, exp, reward, materialObj, levelText, materialText, materialItem and myScoreNumber are all empty. Nothing creates a PhaseResultUI at all, so its gradeTextObj animators do not exist either.

I'll look up "ResultUI" with transform.Find and wire it only if it is present. That way a root without that panel is left alone, and I avoid creating a bare object that has no ResultUI component. The panel gets 3 stars, 3 "MyStar" sprites, 10 exp cells, 2 rewards, 2 material objects, 9 score-digit sprites and one level text mesh. Each reward gets a "Count" text mesh and an "Icon" sprite, and the sizes match the two rewards. Several rows are sprite GameObjects, so I'll add a small helper that makes the children and puts a tk2dSprite on each, rather than repeating that loop. PhaseResultUI always gets a child, with four "Grade" animators. I'm relying on the existing Child and Children helpers to create or find named children. How they behave with existing objects still needs a look.

A test should check that after setup every ResultUI array has the stated length and none of its entries are null. Each reward's text and icon should sit under that reward, and PhaseResultUI should hold four animators. Setup should also still succeed when no "ResultUI" child exists. Input handling now falls back to InputProcess when there are no touches, which probably makes it possible to reach this screen in the editor.